Editing a supply area in its dialog, which shows only name, section and state, wipes out the code, the partial-allocation flag and the strategy, because the update copies fields the dialog never sends. Also, new cases are saved without creation/modification audit data or a starting version.

Right now the supply area update copies RPA_CODE, RPA_PARTIAL_ALLOCATED and RPA_STRATEGY_ID from the incoming object onto the tracked row, along with name, section and state. The dialog only fills name, section and state, so those three come in as Nothing and overwrite what was stored. I could make the caller send the full row, but the update already picks fields one by one, and every other caller would have to do the same. It is simpler to stop copying the three fields the dialog does not own, so that update writes only name, section, state, the modified stamp and the version bump. Some other screen may need to change code or strategy; that still needs a look, and it would then need its own path.

Case creation sets the ID from TMT_CASES_SEQ and the deleted flag, but leaves the created/modified user and dates and CSE_VERSION empty. I'll stamp them with UName and the single Now already read, and start the version at 1, the same way the other creates do. A test should create a supply area with code "AB" and partial "Y", update it with only name, section and state, and check that the name and state change while the code and partial flag stay.